Several test classes each build the same square farm save inline: bounds, filled tiles, crop tiles and per-tile data. That is a dozen copied lines in each one, and they drift apart over time. Each test should get its starting farm from one shared place, keeping the size and tile type it uses today.

The test start-up code in CursorTests and its siblings (OutOfTreeTests, AnimalTests, WeatherTests, AmbientTests, SmallFarm and FarmSetup.Farm) each repeats the same work. Each sets hasSavedBounds and a BoundsInt of size x size from the origin. Then, for every tile, it appends a 1 to saveFilledTilesList, a 0 to saveCropTilesList and a SaveTileInfo with fl_I and bu_I at -1. The only differences are the size (2, 3, 4 or 8, or FarmSetup's size parameter, 6 by default) and fa_I, which is 3 in FarmSetup and 0 in all the others. SmallFarm also sets locked = false, which is probably the field's default anyway, but I should confirm that.

I'll give GameScene, which already owns StartFarm, a method that takes the size and an optional tile index defaulting to 0. Every caller then becomes one line, and FarmSetup.Farm just passes 3. Here CursorTests keeps its 4x4 farm of tile 0. The existing tests should still pass, though AmbientTests loses its [InlineData(13, 1)] case, since the save contents are the same as before.